The field player list item in TM_FieldPlayerListItemCtrl shows kick-death count and not-attack time through labels still named test1 and test2. Those placeholder names hide what the columns mean. Give them names that describe their data, so the list stays readable and maintainable.

Today the TM_UserLabel enum ends with the placeholders test1 and test2 after kill, death and revival. The refresh code looks up the test1 label and fills it with m_vItemCtrl.a_iKICKDEATH, and fills the test2 label with m_vItemCtrl.a_fNOTATTACKTIME, both through the "text_key_ui_format_val" format key. The behaviour is fine. The names just say nothing about what each slot holds. I plan to rename the two members to kickdeath and notattacktime, matching the values they carry, and update the two GetItemLabel calls.

I am renaming rather than adding new members and keeping the old ones, because I don't want spare entries lying around. The members stay in the same place in the enum, so their numeric values do not change. That matters if GetItemLabel indexes labels by the enum's integer value or by position. If it matches on the enum's name string, for example against child object names, the renamed members would no longer find their labels. I still need to check that, and I also need to search the rest of the project for any other uses of test1 or test2. A quick check that both columns still show the right values after the rename is enough.